The declaration list shows wrong or blank values. The 报关单号 column has no full declaration number to show, and the customer code, customer name and creation time come out empty or as the minimum date. Each row should show the declaration number as text, the trading company's code and name, and its real creation time.

Right now the row class turns bgd_no into a number with int.TryParse and falls back to 0. A full customs declaration number is probably too long for an int, and any leading zeros would be lost, so the grid has no faithful value for its 报关单号 column. I'll add a read-only string property that returns bgd_no unchanged. I'll leave the numeric property alone, because other code may still use it. CustomerCode and CustomerName read jydw_code and jydw_name, and CreateTime parses InsertTime. The records probably fill tradeCode, tradeName and createTime instead, which would explain the blanks.

I'll point the accessors at those fields rather than renaming the raw fields. The raw names should keep matching the incoming data. An unparseable createTime still gives DateTime.MinValue. I still need to check that the grid column's field name matches the new property. A test should load a row with a long declaration number, a trade code and name, and a creation time string, and then check all four values in the grid.